When like terms cancel during symbolic simplification, the result is not clean. A coefficient that comes out as plain "0" is wrapped as "(0)" and kept as a term. A sum that cancels before later terms leaves a stray "0" in front of them. Zero terms should disappear, and an input that cancels completely should still give "0".

When a coefficient string does not start with "+", the code wraps it in parentheses. The check after that drops the term only when the coefficient equals "0". A "+0" result is stripped to "0" and dropped correctly. A bare "0" becomes "(0)", so it slips past the check and the zero term stays in the output. The fix is to skip the wrapping when the value is "0". I prefer this to widening the later test to match "(0)" as well, because the existing comment already states the rule: any zero coefficient drops the term.

In the cancellation branch, an empty sOtherProds is set to "0". That value then probably sits in front of whatever terms come later. I want it to be "+0" instead. A later term should replace that placeholder, and the clean-up should still turn it into "0" when nothing else remains. I still need to check that the clean-up really handles a lone "+0". Tests should cover two cases: a sum whose matched terms cancel with other terms left over, where no leading zero should appear, and a fully cancelling input, which should return exactly "0".